The save-session dialog view model copies its close-dialog delegate into a throwaway local before invoking it. It does the same in two places. That is noise now that null-conditional invocation reads the field once anyway. Simplify these call sites so the code reads cleanly and matches the surrounding cleanup, without changing behaviour.

In ConfirmExecution and the negative-result method, the code sets Result and then copies _closeDialog into a local named temp before calling temp?.Invoke(). The copy is the old pattern for avoiding a race where the field turns null between the check and the call. With ?. the field is read once, so the local adds nothing. I replace both with this._closeDialog?.Invoke(). The behaviour I need to keep is that if SetCloseDialogAction was never called, Result is still set and the dialog simply stays open. I reword the comment in ConfirmExecution so it no longer mentions the local copy.

The same tidy-up is happening in the timeline view models, where event and delegate invocations and lock targets are being inlined. This file only needs these two call sites. A test should check that both methods set the expected Result whether or not a close action has been registered, and that a registered action runs exactly once.